The SVP PAGE test mislabels its all-call step. The step pokes register 20h straight at each loop's address, while its comment claims it writes VOUT_MODE to every page. It should go through the PMBus page path on page 0 and report honestly: loop 0 takes the write, and loop 1 misses it, as its "Failure is expected" note says.

The tests should also check what a user actually sees and clicks:
- the over-temperature response write icon turning green on success and red when no chip answers;
- the Manhattan VOUT_SCALE_LOOP panel writing its mapped registers and reading them back.

Today the all-call branch in SvpPMBus, taken when data(0) equals allCallAddress, calls i2cWriteReg. It sends the loop's PMBus address, register &H20 and the test VOUT_MODE byte. So every loop gets a raw register write, and the result says nothing about paging. The comment says that with PAGE at &HFF the value goes to every page, but the step does not behave that way. I want the step to use pmbWriteFast on the selected device with page 0, command &H20 and allCallTestData. I will reword the comment to say the write goes through page 0 and does no read-back of its own. That keeps the step on the same PMBus path the rest of the test uses. It also makes the "Failure is expected" remark true for the second loop.

The SVP page test currently asserts that the output has no "failed" at all. That no longer fits. With IR35221 and loop 1 at &H53, I expect "writing failed for loop 1." in the results and nothing ending in "for loop 0.". The ordinary write and read-back checks must stay clean, so I will assert there is no "write failed" and no "read failed". I will rename the test to say it reads back each page, and keep the check that the "==== PAGE Loop 2" header appears.

For the over-temperature response panel, the existing test's write step only checks that &H80 lands in the chip's slot. I will add a check of the pixel at (8, 8) of picWrite's image, which should be the green Color.FromArgb(0, 192, 0). Then I will point loop 0 at &H70, where no chip answers, click write again and expect Color.Red. Loop 0 must go back to &H5A before the rest of the test, or the later read-back would talk to an empty address.

The Manhattan mapping has a test elsewhere that calls pmbWriteWord directly; that test is going away. I will cover the same mapping from the panel instead: pick the C29UC named VOUT_SCALE_LOOP on an IR38064 loop and select rad0p5. Writing should put E8h in register 48 and 04h in register 49, high byte first, since 1/2 is E804h. Then I switch to rad1 and click read, and rad0p5 should come back checked. MainForm normally fills the Manhattan address map when it loads. The test opens no MainForm, so it has to call InitManhattanAddressDict itself, or the write lands nowhere.

SvpTestsDoNothingWithoutADevice relied on the early exits in the run buttons. Those guards are being removed from SvpPMBus, so that test no longer matches the code, and I will drop it. What happens when no device is selected still needs a look. The other removed tests, the designer-name caption check and the Sugarloaf telemetry one, belong to other test classes and do not affect this file.